The test browser can't drive pages that talk to the server through client callbacks (WebForm_DoCallback), such as the progress windows for auto-enrolment, un-enrolment and inviting unenrolled users. The new job tests need to raise those callbacks the way page script does, read the answers, and stay on the same page.

The Browser helper today only does full postbacks. It builds a request from the page's fields, sends it through Send, and that probably replaces the current page with the response. A client callback is different. The page's script posts the ordinary form fields plus __CALLBACKID, which names the target control, and __CALLBACKPARAM, which carries the argument. The answer is a short string, not a page. If I routed that through Send, the page would be overwritten by the callback text and the next step of the test would break. So I add a method that copies Fields(), sets the two callback keys and posts to Address with the Referrer header set as a browser would. It returns the raw content string and leaves Page untouched.

One thing needs checking: client.SendAsync must share the same handler and cookies as Send, so the admin login session carries over. Otherwise the callback arrives unauthenticated. The target argument is whatever UniqueID the page script would pass; FieldName can help resolve it. A test should pin two things. Polling a progress window's callback returns the task's status text. After the call, browser.Page still holds the progress page.